After finishing the first story level, the story path isn't exercised beyond the menu. Pressing the story button should lead into the pre-level screen for the next level. The player's current level should survive a full restart of the game. Without that, progress seems lost when the game is relaunched.

The LevelCycleTests case already checks that completing Level01 marks it Passed, opens Level02 and makes Level02 the CurrentStoryLevel. It stops there. It never checks what the story button does next, and it never checks whether LevelCycle.Instance.CurrentLevel persists. I want the test to press StoryButton and run until the loaded level is "PreLevel", allowing up to 5 seconds. Then CurrentLevel should be Level02. After that comes a real relaunch: Engine.Shutdown, Restart, Scenes.RegisterAll and StartToMainMenu, after which CurrentLevel should still be Level02.

Reading CurrentStoryLevel alone isn't enough. The menu sets CurrentLevel, and the saved progress is what restores it. If the cycle defaults to the first level on startup, the check after the restart should catch it. The restart also has to re-register the scenes, because shutdown probably clears them. Where CurrentLevel is saved and read back on startup still needs a look, along with any game code that has to change to keep it.